When a document export to Subiekt GT fails partway, the Sfera session opened for that operation is never ended. This happens on a missing warehouse or contractor, an unsupported document type, a failed add, a failed position or a failed save. Repeated failures leave Subiekt instances and open documents behind. The XML reader used for the product query is also never closed. Separately, product lookups by warehouse wrongly switch into PLU mode when the warehouse id happens to be 4 or 5 characters long. Every failure path should leave Subiekt cleanly shut down. PLU mode should apply only to short barcode searches.

The thread procedures that talk to Sfera follow one pattern. They obtain `gt`, do their work, and on any failure log the problem, put a message in `ThreadProcResultStr`, call `syncEvent.Set()` and return. None of those early returns ends the Sfera session. This covers a missing MM target warehouse, an ambiguous contractor NIP, an unsupported document type, an exception from `Dokumenty.Dodaj`, a failed position add and a failed save. The same holds for the analogous branches in the IWc creation and realization procedures. Each failure probably leaves a Subiekt instance alive in the background, and these pile up over a working day.

The cleanest structure would be a single try/finally around the whole procedure. But the success paths have their own ordering of save, close and `Zakoncz`, and the error branches differ slightly from each other. So I'm keeping the existing shape and ending the session right before `syncEvent.Set()` in each failure branch. The caller can then continue with Subiekt already released. Each call is wrapped in an empty try/catch, because shutdown can itself throw when the session is already broken, and that must not replace the original error message.

The realization catch needs more care. Both `doc` and `doc2` may be open when the exception hits, so I close them before ending `gt`, each guarded by a null check and its own try/catch. For that catch to compile, both variables have to be declared outside the try block, and that still needs a look. This catch also contains the branch where a message containing "Dane zosta" and "zmienione w tle" falls through to the success result. Ending the session here affects that route too, so I need to check that nothing after the catch still uses `gt`, `doc` or `doc2`, and that no later call on that route fails against an already-ended session.

The XML query reads `FOR XML` output through `cmd.ExecuteXmlReader()` and never disposes the reader. That can hold the connection busy. Wrapping it in a using block keeps the behaviour the same. The document loads only when `Read()` succeeds and otherwise stays empty.

The PLU detection is a real logic bug. `isPlu` checks only `val1.Length` against 4 or 5 together with the `plu` setting. For WAREHOUSE keys, though, `val1` is the warehouse id, so the check tests the wrong value. A barcode lookup in a warehouse whose id has 4 or 5 characters then gets its Barcode column from tw_PLU with IsImage forced to 'False'. Name or symbol searches with short values get the same treatment, although PLU only makes sense for barcode searches. I'll pick the searched code as `val2` when the upper-cased key starts with "WAREHOUSE", and as `val1` otherwise. PLU mode then requires the key to contain "EAN", a code of length 4 or 5, and `plu` turned on. I should check the key strings the callers actually pass, to confirm that every barcode key contains "EAN".

Tests should pin down the PLU choice. A WAREHOUSE barcode key with a 4-character warehouse id and a 13-digit code must not be PLU. The same key with a 4- or 5-digit code must be PLU. A non-barcode key with a 4-character value must not be PLU. With `plu` off, no search is ever PLU. The cleanup changes are harder to unit-test. One option is to force a failure path, such as an unknown NIP or an unknown warehouse, and check that no Subiekt instance remains afterwards, and that `ThreadProcResultStr` still carries the original error text.